In the Möbius strip mesh builder, the local holding the mirrored seam-column v is named uvV. That name suggests it feeds the texture coordinate, but it only drives vertex position. The misleading name should be corrected so readers don't misjudge how the seam UVs work.

Right now the loop computes uvV as 1 − v when the column is the trim/seam column and bridgeSeamBackside is set, and v otherwise. It then passes uvV to MobiusPoint to place the vertex. The UV pushed into data.Uvs uses the plain v, not uvV, and the comment right there says the UV u runs to 1 on the seam so the texture doesn't wrap. So the mirrored value never touches the UVs. It exists only so odd-twist strips close the seam geometrically, with row 0.25 meeting 0.75. The name uvV invites someone to "fix" the UVs to use it, which would flip the texture on the seam column.

I'll rename it to pointV, which matches its only consumer, the vertex position, and leave the logic untouched. This is a pure rename, so vertex and UV output must stay identical. A test comparing the generated vertices and UVs for an odd-twist strip before and after would pin that down. The spiked-sphere builder gets the same kind of naming cleanup, with topRow becoming ringCount.